On twin-spool engines such as the J57, where the low-pressure compressor sits on a different shaft from the high-pressure compressor, the off-design torque balance charges all compressor work to the HPC shaft. The LP shaft then looks almost unloaded, so shaft power balances and reports are wrong. Each shaft should carry its own compressor's load.

Today the torque balance adds the fan power to the fan shaft. When an HPC exists, it adds all of r.WComp to the HPC shaft. The off-design solve keeps WComp as one lump with no LPC/HPC split. So on a J57-style layout, where Lpc.Shaft differs from Hpc.Shaft, the LP shaft gets turbine power but almost no load. Changing the off-design solve to track LPC and HPC work separately would be cleaner but much more invasive. Instead I'll solve the design point, take WLpc/WComp as the LPC fraction, and split the off-design WComp by that fraction. If the design solve returns null or WComp is not positive, the share stays zero and behaviour is unchanged. When the LPC shares the HPC shaft it isn't split at all. Rerunning the design point on every call costs time, so that probably still needs a look.

The test builds the J57 preset and runs OffDesign.Solve at its design altitude and Mach. It then checks that the LP shaft's LoadPower is over 20% of its TurbinePower. I'll pass Describe() as the message so a failure shows the numbers.